Contacts that compare equal do not behave as equal keys in a Hashtable: a clone of a contact is not found, and a contact whose Visits changes after insertion can no longer be found under its own key. Equal entities should hash consistently and stay retrievable after being mutated.

The entity class overrides Equals but its GetHashCode just returns base.GetHashCode(), which is probably the reference-based hash. So `ann` and a clone that Equals reports as equal get different hash codes, and a Hashtable never finds the clone. Hashing on the compared property values would fix the clone case. It would break when a property like Visits changes after insertion, because the stored bucket no longer matches. These entities are mutable and editable, so I return a constant 0. That keeps the hash consistent with Equals and stable under mutation. The cost is that every entity lands in one bucket, which I accept for correctness over lookup speed.

The test should pin down three things. Equals holds between `ann` and her clone. The Hashtable contains the clone as a key. After `ann.Visits` changes from 3 to 4, the table still contains `ann`.